Amount filters in search screens misbehave when the server runs under a culture that writes decimals with a comma. A value like 12.5 becomes "12,5" in the query string, SQL fragment or parameter list that the filter builds, so the search fails or matches the wrong rows. Amount filter values should always be written with a dot, whatever the server's regional settings.

The filter models build text by hand. One builds a URL query string with Amount_1 and Amount_2, others build SQL WHERE fragments, stored-procedure argument lists or a brace-delimited key:value string. Every one of them calls the plain Amount_1.ToString() before passing the result to Utils.valNull(..., true). For a nullable numeric, a bare ToString uses the current thread culture, so a comma-decimal culture puts a comma into a value that the parser on the other side, probably SQL or the model binder, reads as a separator or rejects. The integer foreign-key fields have no fractional part, so they do not hit this, and I leave them alone.

The fix is to format the amount with CultureInfo.InvariantCulture, which means adding the System.Globalization using to each file. Nullable<T>.ToString has no overload that takes a format provider, so I call through Amount_1?.ToString(CultureInfo.InvariantCulture) and use ?? "" to get a plain string. That branch only runs when HasValue is true, so the fallback never fires. I prefer this to switching the thread culture or changing Utils.valNull, because valNull takes strings from many fields and does not know which ones are numeric. The same pattern recurs across many models, so I need to check every Amount_1/Amount_2 site in the project. A test should set a culture such as de-DE, set Amount_1 to 12.5, and check that the generated string contains 12.5 and not 12,5.